When a coin pack purchase comes back unpaid, the shop hides the loading overlay and leaves the balance alone, but the player gets no message. They can't tell a failed purchase from nothing happening. The shop should show an error popup so the player knows it failed.

Today, when the IAP callback reports a coin pack as not paid, the shop handler on CoinsTabPage probably leaves CoinBalance untouched and deactivates LoadingOverlay. The existing test pins exactly that, and its name says the balance is left and the wait is hidden, and nothing more. The gap is that no failure popup is ever raised, so the player sees nothing at all. The production handler still needs a look. I expect to route the unpaid branch through PopupManager's error path, the same one other failures probably use, rather than invent a new dialog.

The test should keep both current assertions. The balance must stay unchanged, and the overlay must still be hidden even with the popup showing. It should also assert that Engine.Log contains a line with "PopupManager: Error", which is how the test scene can observe a popup being raised. The test gets renamed so it describes the failure being shown.